Two problems show up in generated 837 claim files. First, when a claim has more than nine diagnoses, the principal diagnosis is wrong. Diagnoses are ordered by DisplayOrder as text, so "10" comes before "2" and the wrong code lands in the principal slot. They should be ordered numerically. Second, when the clearing-house ClaimFormatValue has an empty SubmitterID, the submitter ID comes out blank. In that case it should fall back to the practice's ElectronicSubmitterID, because a blank submitter ID gets the claim file rejected.

The superbill diagnoses are currently sorted with `OrderBy(s => (string)s.Attribute("DisplayOrder"))`. That is a culture-sensitive string comparison, so a DisplayOrder of "10" sorts ahead of "2". The first element in that order becomes the principal diagnosis. Any claim with ten or more diagnoses therefore has its secondary codes in the wrong order, and reports the wrong principal whenever a multi-digit value sorts first. I want to parse DisplayOrder as an int and sort on that. A value that is missing or not numeric should fall to the end, using int.MaxValue, rather than throw. I then add a `ThenBy` on the raw string so those leftover values still come out in a stable, predictable order. The existing comment claims text ordering, so I rewrite it to describe the new behaviour.

The modifier ordering in the procedure section uses the same text sort, and its comment says it matches the diagnoses. Modifiers rarely run past single digits, and the request only covers diagnoses, so I leave that sort alone. I only fix its comment so it no longer says it matches the diagnosis order.

The submitter ID problem is a wrong check. `XUtil.GetAttributeValue<string>(..., "SubmitterID", "")` is called with "" as its default, so it probably never returns null. When the attribute is missing or empty we get "", and the fallback to PracticeSettings/ElectronicSubmitterID never runs. Checking with `string.IsNullOrEmpty` covers both null and empty.

Tests should cover a superbill whose DisplayOrder values are "1", "2" and "10", and confirm the "1" diagnosis is principal and "10" comes last. They should also cover a non-numeric DisplayOrder sorting after the numeric ones, and an empty SubmitterID attribute pulling the value from PracticeSettings.